Rocket smoke puffs should be evenly spaced in game time whatever the speed setting, as the code comment promises. At fractional game speeds the spacing is wrong: puffs come too often or too rarely compared with whole-number speeds. They should follow the real speed.

In `RocketHeroAmmo`, `_smokeWait` is an int countdown. Each update it subtracts `speedManager.GetSpeed()`, which is probably a float, and casts the result back to int. That cast truncates toward zero, so any fraction of the speed is lost or rounded the wrong way. At speed 0.5, a wait of 4 becomes 3.5 and then 3, so the counter drops by a whole 1 per frame instead of 0.5. At 1.5 it drops by 2 instead of 1.5. The gap between puffs in game time therefore changes with the speed setting, which defeats the purpose of the comment.

I could round instead of truncating, but that still loses fractions. Scaling the reset value would not fix the drift either. Storing the countdown as a float and dropping the cast keeps the subtraction exact, and the check against `<= 0` and the reset to 4 still work unchanged. When a puff fires, any overshoot below zero is still thrown away, as before. A test should run the rocket at a fractional speed such as 0.5 and check that puffs appear about every 4 / speed frames, the same game-time spacing as at speed 1.